When a packed input string holding several load sets is put into Text9, only the first set is read correctly. Later sets come out wrong, so the combined factors do not report the worst case across all sets. Also, a set without a bar table (concrete only) does not pick up its Qx/Qy values or the shear factor. Every set should be parsed correctly, and the reported factors should be the largest over all sets.

The field counter simv is set to -4 at the top of every pass of the outer Do loop, yet the comment above says that only the first pass starts at -4. Later passes are meant to restart at field 1 and skip the header. Because of the per-pass reset, the second and later sets are read with the header offset again, so every field shifts. I will set simv = -4 once, before the loop. Likewise, nz = -1 is only assigned in the row path of the fFn = True test, after the Val(AA1) = 0 exit. When that branch is not taken, or the count is zero, nz keeps a stale value, Case 11 + nz never lines up with simv, and Qx/Qy are lost. I will assign nz = -1 at field 10 before the If, so both paths share the alignment, and update the comment to match.

At the end of each set the code clears nkfn_ and nkfm_ along with nkfn and nkfm. Those underscore variables probably hold the running maxima across sets, so clearing them drops the earlier sets. I will reset only the per-set pair, but I still need to check where nkfn_ and nkfm_ are zeroed before the first set. Tests should cover: two sets giving the larger of each single-set factor, a failing set giving "-1.0|-1.0|!", a concrete-only set filling TextBox1 and TextBox2 with the expected shear factor, and the pile string.